Profiles, portfolios, news filters and config files are loaded from a file path, but the path is handed to the XML loader as a location rather than as a plain file name. Names containing characters such as '#' or '%' can then fail to load. Files should be read exactly by their path everywhere.

Here, both profile lookups check File.Exists on l_strFilePath and then call XmlDocument.Load with that same string. Load treats its argument as a URI and goes through the document's resolver. So a user-chosen profile name containing '#' or '%' probably gets cut off or unescaped, and the wrong path is opened even though File.Exists just said yes. I want the bytes read from exactly the checked path, then parsed. Reading the text with File.ReadAllText and passing it to LoadXml does that, and keeps the XmlDocument object and the DocumentElement-name check unchanged.

I am not adding a settings-based reader per call site, because this is a one-line swap. The same pattern repeats in many files: portfolios, news filters, spread files, preferences and the local config. All of them need it for consistency, and the remaining Load calls still need a search. Two side effects follow. ReadAllText decides the encoding from the BOM, defaulting to UTF-8, rather than from the XML declaration. The document also loses its base URI, so relative references will not resolve. A test should load a profile whose name contains '#' and confirm that the root-name match still works.